The activity manager builds its outgoing server requests with bare numeric message IDs (935, 936, 937) for fetching the activity list, fetching activity details or gift info, and claiming activity awards. Nothing in these calls says which server message each number means, and the same number is repeated in several places. If the protocol numbering ever moves, these calls will quietly send the wrong request. The calls should use the project's named client message identifiers, so each request's purpose is readable and tied to the shared protocol definition. The bytes sent on the wire should not change.

Right now every request in this activity logic starts with msg.Push and a hard-coded integer before any payload. The list request pushes 935. RequestActivityDetail and RequestActivityGiftInfo both push 936. The four award-claim paths push 937 and then CActivityManager.CurrentActivityID, and most of them also push an extMsg. The numbers are correct today. The problem is that they are opaque and copied around, so a reader has to know the protocol table by heart, and a renumbering on the protocol side would not show up here as an error.

The project already has a named set of client custom message IDs in the ZaldaDor.Net namespace, the CustomClient enum. I plan to import that namespace and replace each literal with the matching member: CLIENT_CUSTOMMSG_GET_ACTIVITY_LIST for 935, CLIENT_CUSTOMMSG_GET_ACTIVITY_DATA for 936, and CLIENT_CUSTOMMSG_RECEIVE_ACTIVITY_AWARD for 937. I still need to open the enum and confirm those members really hold 935, 936 and 937. If any value differs, the change would alter the protocol instead of only renaming things.

Each value gets an explicit (int) cast before Push. Push has to receive an integer exactly as it did with the literals, and I don't want an overload resolution to pick some other Push that serialises the enum differently. I could instead add local named constants in this class, but that would create a second source of truth next to the enum. Using the shared enum keeps client and protocol definitions in one place.

The order of pushes after the ID stays the same, and so do the early returns and the Flush calls. The detail and gift-info requests still share one message ID and differ only by the extra giftKey string. I'll check the rest of the file for other raw IDs tied to these three messages so none are left behind. A test should capture the CDataArray contents for each request method and check that the first element is still 935, 936 or 937, followed by the same payload as before. That proves the wire format has not changed.